Under Mono on Linux, USB mode does not work: no drive is reported as removable, so Update USB and Import Log find no drive. Also, toolbar Save buttons call Validate, which Mono does not implement, so a ticked box or a grid cell still being edited is not saved. Both should work.

Mono on Linux reports no mount type as removable, so the drive scan in Form1 leaves usb_cnt at zero and the USB path exits early. The fix I want is for the folder C:\USB, when it exists, to count as one USB drive. It should only apply when the scan found nothing and the separator is "/", so Windows behaviour is untouched. It sets count to 1 and drive to "C:\USB\". The log.rcs paths then need to go through MachinePath when the file is checked, read and truncated. The existence check on the folder also has to go through MachinePath.

Me.Validate only prints "not yet implemented" under Mono, so a pending edit is lost. I will walk from ActiveControl up through its parents. For each DataGridView I call EndEdit, and for every binding I call WriteValue. That replaces Validate in Form1's and setup_Dialog1's save handlers, and probably in other forms too. Tests should cover Update USB writing codes.rcs, the log being imported and emptied, and a saved checkbox and edited cell.